The AS device code still uses enum member names that no longer compile after the shared enums were renamed: `PasswordPageType.ProgramSecurity` and `FieldbusType.EIP_RTU`. The AS device needs to build again and keep its current behaviour: the program-security password page on upload, and the EIP RTU parameter upload.

In this file, `InitialUploadItem` marks the upload item's password page as `PasswordPageType.ProgramSecurity`. Later, the EIP RTU parameter block checks whether `GetCurrentFieldbusType()` equals `FieldbusType.EIP_RTU` before calling `UploadAllEIPRtuParamters`. The enums themselves are being renamed in shared code. The HWConfig and network topology files now compare against `FieldbusType.EtherNetIP`, in places that previously used `EIP_RTU`, `EIP` or `ETHERNETIP`. So this file has to follow those names or it will not compile.

I only swap the names: `PWD_PAGE_PROG` for the program password page and `EtherNetIP` for the remote-IO fieldbus. I leave the logic around them untouched, because the intent is to keep the same meaning and not to redesign anything. One thing needs care. `EIP_RTU`, `EIP` and `ETHERNETIP` all seem to collapse into `EtherNetIP`, so I should probably check that no other code depended on telling those apart. A test should confirm two things: the upload item still gets the program password page, and `UploadAllEIPRtuParamters` still runs when the fieldbus is EtherNet/IP.